The stock chart navigator can only set an initial selected date range. There is no way to turn off mouse-wheel movement of the selection, and no way to configure the hint shown while the selection is dragged. Users need both. They want to call Select, SelectMousewheel(false) and Hint(visible, format) on the navigator builder and see each one in the serialized navigator output.

Right now the navigator keeps the range as two flat nullable DateTime properties, SelectFrom and SelectTo. Its serializer builds the "select" dictionary by hand and writes each bound only when it has a value. Adding mousewheel settings as more flat properties would clutter the navigator. It would also duplicate what the client-side "select" object already nests. So I'm replacing the pair with a get-only Select object that holds From, To and a Mousewheel sub-object. I'm also adding a get-only Hint object with Visible, Template and Format. Each object creates its own serializer, and the navigator serializer writes "select" or "hint" only when the result is non-empty. The System using in the navigator class then goes away.

Mousewheel.Enabled defaults to true, so the selection serializer probably needs to write "mousewheel": false only when it is disabled. The mousewheel serializer itself emits only reverse and zoom. How a disabled wheel combines with reverse or zoom still needs a look. The builder must now target navigator.Select.From and navigator.Select.To. A test should pin the date strings for from and to, mousewheel false, and the hint's visible and format values.